Every measure or wait command leaves a listener attached to the device connection. The measurement state handler subscribes to packet notifications but is never released, so each run adds another subscriber. Over a long session these pile up: stale handlers keep reacting to packets and are never freed. This happens after a blocking measurement, after a failed start or wait, after the wait command, and after a logging stream. Once any of these finishes, the connection should have no listener left from it, whether the run succeeded or failed.

Today `GetMeasurementResults` creates a `MeasurementStateHandler` and uses it to start and wait. On success it returns `GetResults(args)`, on failure it returns null, and it never disposes the handler. Its doc comment even says the subscription is never released. `WaitCallback` calls `Wait()` on `AdvancedMeasurementHandler` and drops the handler. The logging path hands the handler to the lazy `GetLoggingResult` iterator, which loops on `WaitStep()` and also never disposes it. Disposing the handler is what releases its event subscription, so the fix is to dispose it once it is no longer needed.

For the blocking path I dispose right after a successful `Wait()`, before building the results, and again just before the null return. The failure path then releases too. `WaitCallback` gets a `using` around the handler. For the logging stream I can't dispose in `GetMeasurementResults`, because the iterator still needs the handler while the caller enumerates. So I wrap the body of `GetLoggingResult` in `using (measurementStateHandler)`. An iterator's `using` runs its dispose when enumeration reaches the end, or when the caller disposes the enumerator early, for example by breaking out of a foreach. One edge remains: a stream that is never enumerated never disposes its handler. That depends on callers consuming the output, which the `Output` path probably does. I also update both doc comments so they describe the new lifetime.

The test should run "measure" and "wait" on an SPL1 module and "measure" on a LOG1 module against a scripted device. Afterwards it checks that the protocol object's `OnPacketReceived` backing field is null. To do that, the test helper has to expose the `SolreLin` it builds, so I add an overload with an out parameter. The LOG1 case only proves the stream released its handler if the command output is fully enumerated; I'd confirm that it is.